A player can be sent through the tutorial a second time in the same session, once the completed flag is cleared and a new round starts. That second run should behave exactly like the first: the first rotation, the slowdowns, the flight, the full loop around the second point and the last slowdown, ending in free play. Leftover state from the first run must not skip, shorten or stall any phase. The existing tutorial test only covers a single run, so a regression on a repeat would go unnoticed. It should also cover a repeated tutorial.

The test for the first round drives the tutorial once. A held touch near the first point gives FirstRotation. Then come FirstSlowdown, where time drops below 0.5 and then to 0, and FirstFly, with dontConnect set and the time scale at TUTORIAL_TIME_SCALE. SecondRotation follows, where I step the player around points[1] in 21-degree increments and expect the phase to hold while i is below 15. Last are LastSlowdown and Free. After that, a completed segment sets LocalSettings.completedTutorial and stops the tutorial. Nothing checks what happens if the tutorial is started again in the same session.

A repeat is exactly where per-run state can leak. The tutorial keeps its phase, the dontConnect flag and probably an accumulated rotation around the second point. Its time-scale updater may also still be registered. If any of these survives into the next round, the second loop could finish early, never finish, or start in the wrong phase. I still need to look at how the tutorial resets when a new round begins. The test should fail loudly if it does not reset, whatever the exact cause.

I could write a separate test that begins fresh. That would miss the point, because a fresh start resets everything by construction. I could also paste the phase sequence a second time, but then the two passes would drift apart. Instead I move everything after the first rotation into a local function, Phases. It captures tutorial, body, points and player from the enclosing test, and I call it twice. Both runs are then held to identical assertions, including the exact i < 15 threshold in the loop. Any rotation left over from the first run would break that threshold.

For the second run I clear LocalSettings.completedTutorial by hand and call NewRound. I touch at (-2, 0) and hold, then assert FirstRotation before releasing for two frames. Phases starts with its own held touch at (1, 0), as the first pass does, so the starting conditions match. I also add one assertion inside Phases: two steps after reaching LastSlowdown, the phase must still be LastSlowdown, with time between 0.06 and 0.79. This guards against the last slowdown being skipped straight to Free when the velocity is already roughly aimed at the third point. I only turn the velocity 15 degrees off the direction to points[2] afterwards, and then expect Free.

The first pass keeps its tail unchanged. After Free, running 4.2 seconds must bring time back to 1, and the segment-completed event must flip completedTutorial and stop the tutorial. The test name should say it now covers a repeat. Other tests in this batch touch the time management too: GamebasedTime now follows the scaled time during play. The tutorial's time-scale assertions should keep holding under that, since they read Time.timeScale directly.

Together, the two runs should pin down that every phase comes back in order on a repeat. The rotation count must start from zero so the second loop ends after the same number of increments. The time scales at each phase must match the first run: a slowdown to zero, TUTORIAL_TIME_SCALE during the flight, 1 during the second rotation, and a bounded slowdown at the end.